In the card manager view model, deleting a certificate always ends with the "certificate deleted" success message, even when the delete fails. The inner handlers swallow the error, so a user can see a failure and then be told it succeeded. Also, the command that opens the issue list and the manual reader/card refresh command await async work with no protection, so an exception there escapes the handler and can crash or destabilise the app. Show the success message only when the delete really happened, and log failures in those two commands instead of letting them escape.

In the delete flow, `DeleteCertificateAsync` runs inside an inner try with its own `CardException` handling. Afterwards the tree is refreshed, and `ShowSuccess` with "Messages_Info_CertificateDelete" is called without any check. The existing comment even says the message appears after any failure other than a cancel, because the inner handlers swallow the exception. I don't want to rethrow from those handlers. They exist so the tree still refreshes after a failed delete and the displayed state matches the card. So I'll add a local `isDeleted` flag, set it right after the awaited delete returns, and show the success message only when the flag is set. The refresh stays unconditional. The case to watch is a delete that throws a `CardException`, which is handled inside. The tree must still refresh, but no success message should appear. A cancel keeps going through whatever path it uses now.

The issue-list command and the refresh-readers-cards command are async handlers that await `PerformIssueResolve` and `RefreshTree` directly. They are probably async void command callbacks, so an unhandled exception would go to the synchronization context rather than to any caller. I'll wrap their bodies in try/catch and call `Logger.Warn` with a distinct message for each, "ShowIssueListView error!" and "RefreshReadersCards error!". That matches the logging style elsewhere in the class. In the refresh command, a throw from `RefreshTree` now skips `PerformIssueResolve`, which seems right, since issue detection on a failed refresh adds nothing.

Tests should cover three things. A failing delete still triggers a refresh but produces no success message. A successful delete shows exactly one success message. Exceptions thrown by the tree refresh or by issue resolution are logged and not propagated out of either command.